Several test classes each carry their own copy of the loop that climbs up from the build directory to find the repository's stubs/Server folders, then reads a script from there. The duplication drifts and clutters the tests. Script and folder lookup should live in one shared place that all the tests use.

In LobbyUITests there is a private static Script(name) that walks up from AppContext.BaseDirectory until stubs/Server/scripts/name exists, then reads it. The fight tests have the same helper. The lobby-screens tests, the patch test and the kidsgame test inline the same loop with their own target paths. Online.LoginScript repeats it too, for login.txt. The copies probe for different files or folders, and all of them give up only by running out of parents, so one fix or change of layout means touching every copy.

I'd give Online a Root property that climbs until stubs/Server/scripts exists and returns that directory. Script(name) reads from there, and LoginScript becomes Script("login.txt"). Probing for the scripts folder, not a single file, lets the patch and kidsgame tests build their paths from Root too. In this file, InLobby then uses Online.Script in its Select, and the local helper goes away. The tests' behavior should not change: the same scripts get loaded, so the existing lobby tests are the check.